The 9-series client tests do not cover two operations that depend on the 9-series server's per-channel test-info database: replacing the barcode of a test that is running, and moving a stopped test from one channel to another. Both read the test's start row, which holds the step file and image, before they send anything to the device. Today a regression in either one goes unnoticed. Tests are wanted that drive each operation end to end against the simulated 9-series server and check the device-side result, so that these paths stay working.

The existing client tests start the simulated 9-series server, connect a client, select channels and check device state, for example that a start leaves the channel with the charge step. Barcode reset and channel move are different. The client first looks up the test's start row in the 9-series database through MySqlHelper9. That helper is set up for the server's own database on port 3307 on the loopback address. The test host has only a MariaDB on 3306, so without setup the lookup finds nothing and the operations cannot be tested at all.

My plan is a helper that temporarily repoints MySqlHelper9. It saves Port, Pwd and DbName and switches to 3306 and the local password. From the existing bts63 database it creates a scratch database of its own. In that database it creates the per-channel table the server would make, which is named from ChangeNuid of the device nuid in eight hex digits plus the channel index. It then runs the test body, and a finally block drops the scratch database and restores all three settings, so other tests keep seeing the original connection. I use a separate database instead of writing into bts63 so that teardown is a single DROP DATABASE and nothing is left behind if the body throws.

The table's schema is my main uncertainty. No file in the project holds it, so I take the column types from how MySqlHelper9 reads each field: unsigned test_id, BIGINT times, BLOB and MEDIUMBLOB for the reserved data, step data and image. The doc comment should say plainly that this is a guess. The step blob must match what the device received at start. I build it the same way the start path does: ChangeToNjob, then PreSpecialCodeData, then WriteMidCodeData into an 8 MB buffer, with the written size prefixed as a little-endian uint. The image is 2048 zero bytes. bgn_time is microseconds since the epoch, which is probably the unit the reader expects. This still needs checking against how the reader parses it.

The two tests set the source channel's state and TestID to 7 before seeding the row, because the client probably matches the row by test ID and by the channel's running or stopped state. Barcode reset needs the channel in Inprocess. The test sends a BarcodeDefine carrying the BTS9Vir device type, waits for the RestBarcode9 event and checks that the server channel's Barcode is the new value. The move needs the source in UserStop. It sends SendMoveChl from the first selected channel to the fifth, waits for ChlMove9 and asserts that the event carries a non-null Msg2.

For the move, the assertions are that the target channel is now Inprocess, holds TestID 7, and has a first step of stChgCurr. That proves the step file from the database actually reached the target and was parsed, not just that a reply came back.

Other changes may be needed. The simulated server may need to accept barcode-reset and move commands and keep Barcode on its channel model, and MySqlHelper9 needs Port, Pwd and DbName to be settable and GetDataSet to take parameters. I still need to check how each of these stands now. Also, the inserted row sets chl_phyid to the channel index and chl_idcol to the same value. Whether the reader keys on those columns is worth confirming too.